The analysis tree in the document no longer builds, probably because ImmutableMultiTree construction now wants an explicit equality comparison for its node values. The document's tree deserialization and its initial empty tree need to build again, comparing Guid node IDs by ordinary value equality.

The document holds its analysis hierarchy as an IMultiTree<Guid>. The root holds Guid.Empty and top-level analyses hang beneath it. Two places create an ImmutableMultiTree<Guid>: the field initializer for m_analysisTree, which starts from a bare root, and DeserializeAnalysisTree, which builds a node from rootId and the array of deserialized children. Neither passes any comparison. ImmutableMultiTree probably now takes an IEqualityComparer for node values, so both call sites have to supply one.

For Guid the right choice is plain value equality, so I pass EqualityComparer<Guid>.Default at both sites. The default is already correct for a struct like Guid, so a custom comparer would add nothing. A test should round-trip a nested tree through SerializeAnalysisTree and DeserializeAnalysisTree. It should also check that the fresh document tree still has Guid.Empty at its root and no Roots. Other code that builds these trees, such as the calculated-series code, probably needs the same check.